The hex key text box enters each hex digit twice: once in uppercase by the control, then again by the underlying TextBox. Typed keys come out wrong and can run past KeySize. Each accepted digit should appear exactly once, in uppercase, with the text capped at KeySize.

Today OnKeyPress checks whether the typed character is a hex digit. If the text is shorter than KeySize, it appends the uppercase digit to Text. It never marks the event handled in that branch, and it always passes the event on to the base TextBox. So the base control inserts the raw character a second time, probably at the caret, which likely sits at the start after Text is reassigned. When the text is already at KeySize, the hex digit is also left unhandled, so the base TextBox probably adds it anyway and the cap does not hold. Every other character is already marked handled, except code 22, which stays unhandled so it can still go through.

My fix is to set e.Handled = true for every hex digit, whether or not it was appended. That covers both the doubling and the overflow. I keep the manual append rather than leaving insertion to the base control, because the append is what does the uppercasing. I also update the class comment to match. A test should type characters as WM_CHAR messages and check three things: lowercase hex shows up once in uppercase, non-hex characters are dropped, and the text stops at KeySize.